Pressing the super Yamcha button after a lot of ki has built up makes the character jump straight through several transformation stages at once. For example, with ki above 150000, a single press sets every stage animation in sequence. Each press should advance the transformation by one stage only, and the first stage should not retrigger once the character has already transformed.

Right now the super Yamcha block is a run of independent if statements, all checking isHitsy. The first one only needs kitotal above 50000 and sets fasesy to 1. The next one checks fasesy == 1 and kitotal above 100000, so it passes in the same frame and sets fasesy to 3. The same chain carries on to 4, and to 5 if compradossj5 is true. So one press with enough ki cascades through the sy1, sy3 and sy4 bools in one go. Also, the first block ignores fasesy, so a later press with more than 50000 ki resets fasesy to 1 even after the character reached a higher stage.

I'll guard the first branch with fasesy == 0 and turn the others into else-if branches. Then only one stage transition can happen per press, and each stage can only be entered from the one before it. Just adding the fasesy guards without else would still cascade, because each branch changes fasesy before the next one is checked. The else-if alone would not stop the reset to stage 1, so both parts are needed. I don't touch the sy bools of earlier stages here. Whether the animator expects those bools to be cleared probably needs a look. A test should check that one press with ki above 150000 from fasesy 0 ends at fasesy 1, and that each later press moves up exactly one stage.